The app has no way to open the fuel stations map, and no summary screen for a round-trip load pair (issue #12). Drivers should be able to open the map and see nearby stations, the route to the nearest one and their carrier's fuel savings. After choosing an outbound and an inbound load, they should see both together with the pair's price.

Both pages are reached through Prism navigation by name. In this registration file, every navigable page is listed with its view model through containerRegistry.RegisterForNavigation. Neither the map page nor the round-trip summary page is listed, so a call like NavigateAsync("RoundTripSummaryPage") can't resolve today. The map page's own constructor also appears to be going away, so how it gets built and bound probably needs a look. I'll register MapViewPage with MapViewPageViewModel in the fuel station block, where it belongs. I'll add RoundTripSummaryPage with its view model after the trucks block, with a comment pointing to issue #12. I'm pairing each page with its view model explicitly rather than relying on naming conventions, because that is how the rest of this file does it.

The key test navigates to RoundTripSummaryPage with the list of loads under that same key. It then checks that the first and second loads are shown and that LoadMaxPayAmount comes from the inbound load's TotalRoundTripPrice. A separate test builds the map view model directly, so the registration is the only thing tying the map page into navigation.